In CheckBackgroundElementGeneration, the local holding the player's grid cell has a one-letter name, `_v`. It is used both when matching existing props to surrounding positions and when placing props in free slots, and the name hides what it is. The variable should have a descriptive name so the cell-offset arithmetic is easy to follow. Behaviour must stay exactly the same.

The method divides the player's position by GridSize and rounds each axis up with Mathf.Ceil, giving the player's cell index (the comment's example: with GridSize 10, x 15 gives cell 2). That vector is then used twice. Once it is added to PositionToCheck[i].Coordinate and compared with each prop's own ceiled cell, so that props already in place claim a slot. Later it is scaled by GridSize to turn a relative coordinate back into a world position when a free prop is moved into an empty slot. With the name `_v`, a reader has to go back to its declaration to see that Coordinate is relative to the player's cell. `_playerCell` says that at every use and matches the comment above the declaration.

This is a pure rename inside one method. The declaration and both uses change together, and no arithmetic, rounding or comparison changes. I keep the leading underscore so it matches the other locals here, such as `_posProp`. Because the variable is local, nothing outside the method can refer to it, so no other file needs a change. I won't add a test for a rename. It is enough that the project compiles and that props still land in the same world positions as before.